In the Vulcano class, the bool field named `pillar` reads as though it were the pillar object itself, yet it only records whether ActivatePillar has already run. Readers confuse it with `volcanoPillar`. It should carry a name that says what it tracks, and behaviour must stay exactly the same.

Right now ActivatePillar checks the private bool `pillar`. If it is false, the method activates `volcanoPillar`, tweens its scale to 0.4 over 0.5 seconds, pushes its Rigidbody with a fixed force and then sets the flag to true. The flag is a one-shot guard so the pillar is only launched once. Next to a GameObject field called `volcanoPillar`, the name `pillar` makes it look like another reference to the object. I'm renaming it to `pillarSpawned`, which states the fact being guarded. This is part of a wider cleanup of vague field names across the project.

The field is private and not serialized, so no scene or prefab data depends on its name. I only need to update the declaration, the check and the assignment. I'll still search the rest of the class for other uses of `pillar`. Nothing changes at runtime, so there is nothing new to test. A quick check that a second call to ActivatePillar applies no second force is enough.